The shared base class for device copy tasks has the meaningless name JYE, so anyone reading CopyFromDeviceTask or CopyToDeviceTask cannot tell what it represents. It should get a descriptive name that says it is the common base for file transfer tasks to and from a device.

Right now JYE is a public nested class that derives from ITK. It keeps an AFCFileService in m_pDevice and passes the SyncCompletedHandler callback and the context object on to its base constructor. CopyFromDeviceTask and CopyToDeviceTask both inherit from it. Its role is clear: it is the base for tasks that move files through the AFC file service. The name JYE says none of that, and where the name comes from is unclear. I'm renaming it to TransferTask. That covers both directions, which a device-specific or direction-specific name would not. I'm leaving ITK, UJL and the other opaque names alone to keep this change focused.

The constructor name has to change together with the class, and both subclasses have to update their base type. Because the class is public, I still need to search the whole project for other references to JYE, such as casts, type checks or other subclasses, before I assume these are the only ones. The rename leaves behaviour unchanged. A build is the real check, plus a quick test that each copy task still constructs and calls its callback.